The test that checks body names on stock rows covers only the stocks list. The Items Issue rows built for a batch of products should also carry the body (package) name taken from the stock rows. The test should confirm they show "0805", so a regression there gets caught.

The current test loads stocks through _DB.StocksLoadByFilter with an empty ClassFilter. It asserts there is a single stock whose BodyName is "0805". Nothing checks that the issue rows made by ClassAuto for a product batch get that same body name. Those rows probably take their body from the stock rows, so a break in that step would pass unnoticed. I extend the existing test rather than writing a new one, because the fixture data it already sets up is the data ClassAuto reads.

After the stock assertion I create a ClassAuto and call auto.Find(1, 1, 0, 5). I still need to check what those arguments mean and that they select the seeded product and a batch that produces exactly one record. Then I assert that auto.Recs has a single entry with BodyName "0805". Assert.Single also pins the row count, so an extra or missing issue row fails the test too. No production code changes here.